Background jobs such as GEDCOM import have no safe way to send status text and a percentage to the UI. Calling ReportProgress directly can throw when the worker is missing, finished, or not set to report progress. Messages should pass through when possible and otherwise be skipped.

Today EngageWorker builds a fresh BackgroundWorker for each job and replaces _worker with it. Any code that wants to report progress must call ReportProgress itself. BackgroundWorker throws if WorkerReportsProgress is false, so every caller would need to repeat the same checks. Probably some callers also run when no job is active, where the worker is null or no longer busy.

I'll add one static helper, UpdateProgress, that takes the worker, a message and a percent. It calls ReportProgress(percent, message) only when the worker is non-null, IsBusy and WorkerReportsProgress. Otherwise it does nothing. I'm not putting a try/catch around the call; checking the state first is clearer. The worker is passed in instead of being read from _worker so static code can use it. Tests should cover four cases: a null worker, an idle worker, a busy worker with progress reporting off (no exception), and a busy worker with it on (the ProgressChanged handler receives the message as UserState).